The CIP link has three problems. The reserve bytes in the result block it sends to the PLC are not reliably zero. Only Reserve is cleared, twice, and it is set to null. Reserve1 keeps whatever it held before. If Close is followed quickly by Connect, the poll thread that is still stopping can tear the new link down, and a live link can end up polling twice. The poll thread also keeps the process alive at exit. The link needs to send zero reserve bytes, to reconnect cleanly after Close, and to let the application shut down.

When a result is written, the link sets ResultMemory.Reserve to null twice. The second line was almost certainly meant for Reserve1. As it stands, Reserve1 is never cleared, and the Reserve bytes depend on how Memcpy.StructToBytes handles a null array. I will set both fields to fresh zeroed arrays, 6 and 54 bytes. I still need to check that these lengths match the struct's marshalled sizes, so the packed layout stays the same. A test should assert that every byte after the first twelve of the result block is zero.

Close only clears _recvLoop. The poll thread probably deactivates the component when it next sees the flag. So a Connect that runs before that pass finishes has its new link switched off. If it then restarts polling, two threads could service the same triggers. I will have Connect wait for the old thread when the loop is stopped and a thread exists. If that thread has already finished, Join returns at once. I am not making Close join the thread itself, because Close may be called from a callback that runs on the poll thread, and it would deadlock. Close remains a request to stop. A test that connects right after Close, with a slow trigger handler, should see exactly one trigger report.

_recvLoop is written on one thread and read in a loop on another. I will make it volatile so the poll thread reliably sees it cleared. The poll thread should also be a background thread so it cannot keep the process alive at exit. The FINS link appears to make the same fixes in parallel.